When the Lv5 nail popup is open, the level underneath still reacts. Tapping a hand tool behind it plays the level's voice line. The popup should block the level while it is open, and the shop that a locked pen opens must still appear over the popup and stop painting until it closes.

Right now `Lv5NailPopup.Root` builds the popup's canvas at order -1. That puts it under the scene's canvas on purpose, so the shop, which a locked icon opens on the scene canvas, shows over the popup. The cost is that the popup's own "mask" blocker probably sits below the level UI too. A tap on HandUI's tool bar reaches the level, and the level speaks. Lowering the level's canvas or disabling its raycasts would touch every scene. The cleaner fix is to raise the popup to order 10 so its mask really covers the level.

Raising the popup breaks the old layering, because the shop would then open under it. So the shop needs its own canvas, with a sorting order above every other canvas; the shop's prefab gets that separately. I'll update the class comment to describe the new order. It would also help if the hierarchy dump printed each canvas's sorting order instead of skipping canvases. The existing shop test should grow to pin both things. Tapping `Tool_zhijiajian` with the popup open must not play the "VO/39-" line. A locked pen colour must still open `IapPopup` and block painting until the shop closes.